When a find in the main window turns up nothing, with the not-found message switched on, the user should see the standard localized "no items found" message. At present both the items search and the Bible text search refer to a message key that probably does not resolve properly.

Both not-found branches build their text the same way. The one after the items find fires when found.Count is 0, and the one in the MainBibleText search fires when count is 0. Each runs only when ShowNotFoundMessage is set. Each calls CommonMethods.ShowMessage with GetuiUserDefault(ui.Main_NoItemsFound, false). My reading is that Main_NoItemsFound is probably not an entry the ui enum and the language tables actually carry. ui.Export_NoItemsFound looks like the existing entry for the same wording, so I point both calls at it rather than add a new key that every language file would then need to supply.

The conditions, the false argument and the ShowStatusBarSummary call stay as they are. Only the key changes. I should search the project for any other use of Main_NoItemsFound and check that Export_NoItemsFound has text in each language. A test should run an empty items search and an empty Bible search with ShowNotFoundMessage on, and check that exactly one message box shows that text. With ShowNotFoundMessage off, no message should appear.